When the schedule window opens on Mono, the task list grid shows raw property names as column headers instead of the translated titles (for example "ResultCode" instead of "Result"), and its first row is already selected. The grid should open with its proper headers and nothing selected.

Right now the constructor hides button_save_task, sets AutoGenerateColumns on dataGridListTasks and calls loadTaskList(), all before the form has ever been shown. Mono then binds the grid again when the form is shown. That second binding brings back the generated headers, which are the property names, and selects the first row, so whatever header text and selection state loadTaskList set up is lost. The constructor is simply too early a place to fill the grid.

I will take the call out of the constructor and make it from an OnLoad override, after base.OnLoad. The grid is then filled once, after the form is loaded, and Mono's binding on show is already done. The combo box setup can stay in the constructor. A test should create a real scheduled task, open a TaskForm for it, show it and pump events. It should then check that the ResultCode column's header is "Result" and that SelectedRows is empty. The test has to delete the task afterwards, even if an assertion fails.